Several device and download screens misbehave when something goes wrong or changes underneath them. While a book list reloads, the page the user is looking at (in the book manager and in the import panel) can change as it is being drawn. "Remove selected" on a manager with no books loaded should just say nothing is selected, with no error. A download that fails is still treated as a success: callbacks run, the help PDF tries to open, and a course import needs to report "下载失败" and still let the next import go through. A cover that could not be read should keep its placeholder.

Right now both book view models build `CurrentBooks` as a deferred `Books.Skip(...).Take(...)` query. The comments say so: it is evaluated when the view enumerates it. So when a `ChangeDeviceBookCount` message triggers a reload and `Books` is rebuilt, a page the view already holds yields different items, or it enumerates a collection that is being mutated. I want each page to be a snapshot. The fix is to materialise it with `ToList()` while holding a lock on `Books`. I could instead keep the query and raise a change notification after every reload, but that still lets an enumeration in flight see a half-rebuilt list. The copy is small, since it is one page.

`RemoveSelectedDeviceBooks` reads `CurrentBooks` directly. On a manager that never loaded anything, for example one created with no device connected, it is null, so the `Where` throws. Treating null as an empty sequence lets the existing flow carry on, and the user sees "未选中任何书籍" as usual.

The download paths treat "not cancelled" as "succeeded". In the message download view model, `DownloadFileCompleted` invokes the callback whenever `e.Cancelled` is false. A 404 or a connection error therefore fires the success callback for a file that never arrived. The callback should also require `e.Error == null`. The help-PDF download calls `OpenPDF()` unconditionally and needs the same guard. The progress handler computes `BytesReceived * 100 / TotalBytesToReceive` with integer division. When the server sends no length, that total is probably zero or negative, so the result is nonsense or a division by zero. `e.ProgressPercentage` already holds the value I want. The cover reader sends `UpdateDeivceBookCover` even when the hidden-area read failed, which points the UI at a missing file. It should only send once `coverPath` exists.

The course import has to show "Gone下载失败！" for a book whose URL does not resolve, leave `IsImporting` false, and still accept the next import. That handling lives in code I still need to look at. It probably depends on the same "error is not success" distinction, and on the import queue resetting its state on failure rather than stalling.

For tests, the device manager test gets a section that holds on to the current manager and import pages. It moves B01 to top, resets the reload counter, sends `ChangeDeviceBookCount`, waits for both reloads, and asserts the held pages still enumerate the same objects. Moving B01 also changes the order later in the test, so the batch-delete expectation has to become B05 and B01 gone with B17 kept. The unloaded manager check extends to calling remove-selected and expecting "未选中任何书籍". The course no-room test grows a failed-download step between the no-room import and the small import, and is renamed to say so. The cancel test fires `CancleCmd` before any import, probably to confirm that cancelling with nothing running does no harm.

A new test drives `MessageDownloadViewModel.Update` twice against the local file server, first with a missing file and then with one that exists. It waits for `IsShow` to drop each time and asserts only the existing file's callback ran. That pins down the error check directly, without going through any screen.